The command console has no way to call a method on a scene object by name, the way an Inspector event or animation event would. Tests end up reaching into components directly, for example the tutorial controller or the truck's sounds. I want a console command that does this, with an optional text argument, so tests drive the game through the same surface as everything else.

Commands.Run splits a line into words and dispatches on the first one. It handles wait, click, key, type, slide, enter/stay/exit, hit, move, menu, show and quit. Nothing lets me trigger a method that the game normally reaches through an Inspector event or an animation event, such as ShowTutorialWindow or PlayTowSound. So tests grab GameManager.instance.tutorialController or a PlayerAnimSounds component and call it directly. That skips the message path those events really use.

I'll add "send PATH METHOD [TEXT]". It finds the object and calls SendMessage with the method name. If there are words after the method, I join them with spaces and pass them as a single string argument. Otherwise I pass null. Passing a string matters for ShowTutorialWindow: it probably takes an int, so I still need to check that SendMessage accepts a numeric string there. The Help text has to list the new command. Tests should switch the tutorial and tow-sound calls over to send and assert that the same effects appear.